Several lobby screens wire up their tab toggles with the same hand-written loop: the friend list, the friend request list and the mission menu in this file, plus the illustrated book and the collabo exchange elsewhere. Each copy looks up each tab child, sets its toggle group, attaches a change handler that passes the tab's index, and adds the tab to the screen's list. The copies differ only in group number, handler name, tab names and count, so a mistake in one copy is easy to miss. I want every such screen to use one shared path, with unchanged behaviour.

Today each of these setup methods, for LobbyUI_FriendList, LobbyUI_FriendRequestList and LobbyUI_MissionMenu, runs its own loop. The loop calls Child<UIToggle> with the name "Tab" + i, sets tab.group (102, 103 and 101 here), adds a Tagged EventDelegate that targets the screen's handler ("OnClickToggle", "OnClickToggleSet", "OnClickToggleMission"), and adds the tab to m_ToggleList. Tagged already puts the index into the delegate's first parameter through a data component's m_Tag, so the only parts that change from screen to screen are the list, the screen, the group, the handler name and the child names. The illustrated book and collabo exchange setups in another partial file repeat the same pattern. The book already uses an explicit name array, "BookTabCharacters" and "BookTabOoparts", rather than a numbered prefix.

I'll add one static helper to the partial Scenes class. It takes the target List<UIToggle>, the screen as a MonoBehaviour, the group, the handler name, and the tab names as a params array. The index passed to Tagged is the position in that array, so the order the caller gives is exactly the order in the list and the value the handler receives. That matches the old loops, where i was both the name suffix and the tag. I'm taking explicit names rather than a prefix and a count because the book's tabs don't follow a "Tab" + i naming scheme. Explicit names cover every caller, and the call sites also show the real child names. A prefix-plus-count version would force the book back onto its own loop, or need a second overload.

The list is passed in rather than found by reflection or by field name. The fields differ: m_ToggleList on most screens, m_ToggleCollabo on the exchange. The request list assigns a fresh List before the call, and that stays in place. The helper only appends to whatever list it is given, so any existing construction or null handling stays with the caller, the same as now. MonoBehaviour is broad enough for Child and for the EventDelegate target. Child's exact parameter type still needs a check, but it took these same screen components before.

Other call sites need updating: IllustratedBook (group 42) and CollaboExchange (group 41, CollaboTab0 to CollaboTab2) in the other partial file should call the helper so that all the copies go away together. The reward-slot and shop-callback refactors going on alongside this are separate and don't touch the tab path.

A test should build each screen and check four things: the toggle list holds the named children in the given order, each toggle has the expected group, each onChange has one delegate aimed at the named method, and its parameter carries the tab's index. For the book that means index 0 for BookTabCharacters and 1 for BookTabOoparts. Firing a tab's change should call the handler with that index. A misspelled handler or child name should fail the same way it did before the refactor.